The preset and chart-filter enums that the grid view editor relies on have been given clearer member names: the "no preset" date option is now a custom-range option, the selected-rows chart filter has a new name, and the top-ten filter was renamed too. A namespace this project references also moved. As a result, the grid view editor no longer builds. It has to compile again and behave exactly as before. Custom date ranges must still drive the caption and the filter, and the chart must still follow the grid selection when the selected-rows filter is active.

The editor keeps a `mDateFilterPreset` field that starts at `DateFilterPreset.None`. In two places that value means "use the user's own dates". When the filter description is built, `None` selects the caption that lists both dates, "Through" or "Since", or "(None)". When the active range is recomputed, `None` copies `mFromDateTimeFilterSaved` and `mToDateTimeFilterSaved` into the live filter fields. So `None` has never meant "no filtering". It means a custom range, and the enum now says so with `Custom`. I am updating the field initializer and both comparisons, so a freshly opened editor still starts in custom-range mode and behaves as it did.

The chart filter follows the same pattern. `ChartDataFilterType.Selected` appears in four places. `GridView_SelectionChanged` calls `RefreshChart` only in that mode. Two extraction paths call `GridView.ExtractDataTable(true)` for it. `ComputeChartTitle` leaves the title empty for `All` and for the selected mode. Each of these becomes `SelectedRows` with no change in logic. I am leaving the comment that still says "Selected" alone, because it describes the user-facing idea rather than the identifier. A subclass's `ChartDefault` override moves from `SortedTopTen` to `Top10` alongside this work. I should search for any other reference to the old names in this file or its derived editors, because any I miss will fail to compile.

The `using Application = System.Windows.Forms.Application;` alias is there for a different reason. With the moved topic-editor namespace and the other imports, an unqualified `Application` in this file is probably now ambiguous or resolves to the wrong type. I prefer pinning it with an alias to fully qualifying every call site. The alias is one line and keeps the existing call sites readable. I still need to confirm what the competing `Application` is, so the alias does not hide a use that really wants the other type.

I am not adding compatibility shims such as obsolete aliases on the enums, because the renames are deliberate and every in-project caller is being updated together. The risk is anywhere these enum values are stored or parsed by name, for example saved editor settings or command arguments. A stored "None" or "Selected" would no longer parse after the rename. I need to check whether the chart-filter command or the preset persistence round-trips names or numeric values. I also need to check whether the numeric values stayed the same, since that decides whether old saved state still loads.

Tests should pin down four things. A newly constructed editor with the filter enabled applies the saved from and to dates and produces the custom-range caption. A selection change refreshes the chart only when the filter is `SelectedRows`. In that mode the extraction uses selected rows only. The chart title stays empty for both `All` and `SelectedRows`. A compile check on the derived editor that overrides `ChartDefault` covers the top-ten rename.